When a quote (nabidka) is taken over, the check for other still-open variants of that quote never finds them. It should find any open variant other than the one being taken over, so that remaining variants are not silently ignored.

The check is meant to test whether the quote has other variants that are not in SeznamPrevzatychDokladuTable. It builds its SQL against ObjRalsalioPop_Varianty with Section_ID = nabidka.Varianta_ID and Master_ID = nabidka.Id, keeping only rows whose DatumVyrizeni is null or equal to MinDate. Matching Section_ID with equality returns only the current variant itself, so dtVarianty can never hold "other" variants. The comment and the query contradict each other, and the fix is to make the Section_ID test an inequality. That way the query returns the still-unresolved sibling variants under the same Master_ID.

I leave the rest of the statement and its parameters as they are. The code that consumes dtVarianty probably already expects sibling rows, but I still need to check how it compares them against SeznamPrevzatychDokladuTable. Edge cases are a quote with a single variant, which should yield an empty table, and siblings that are already resolved, which the DatumVyrizeni filter excludes. A test should cover a quote with two open variants and confirm that only the other one comes back.